The tests that import and convert older GMX projects do not run the tool the way users run it. They rebuild its startup by hand, initialising services, setting macros and calling the GMX loader and project conversion directly. That copy can drift from what ProjectTool really does at startup, and it leaves global state behind, so the whole test assembly has to run one test at a time. The tests should instead run ProjectTool from its real entry point, with ordinary command-line arguments, and check its exit code and output. Then a fault in the tool's own startup or wiring fails a test.

Today the helper class OlderProjects has three pieces. Start sets GMTool.ProgramPath and the DefaultMacros paths, initialises FileSystem, ResourceManager, ModelBase, the text editor, macro expansion, language, the file and message hooks and resource discovery, and sets the licence module list. ImportGmx creates a new 2.2 project, points CompatibilityLibPath at a compatibility.zip beside the .gmx, and calls GMXFile.LoadGMX. Convert drives ProjectConversion.Begin and records the callback's result. Stop tears things down. The comment on Start says ProjectTool's formats "do the same", and that is the weak point. The test proves that this hand-written sequence works, not that the shipped tool does. Because all of it lives in static singletons, the assembly also carries CollectionBehavior(DisableTestParallelization = true).

I want the test to start the real program. I could call Program.Main in-process, but the same static state would then leak between tests, and any exit or console handling in Main would hit the test host. A child process keeps each run isolated and matches what a user sees. So the helper becomes Tool(params string[]), which returns the exit code and the combined output. It launches the dotnet host, using DOTNET_HOST_PATH when the test runner sets it so the same runtime is used, and passes ProjectTool.dll from AppContext.BaseDirectory. Each argument goes through ArgumentList so paths with spaces need no quoting.

The process handling has a few traps. With both stdout and stderr redirected, reading one to the end while the other fills its buffer can deadlock, so I read stderr asynchronously and stdout synchronously. I also redirect stdin and close it at once. If the tool ever prompts, it gets end of input instead of hanging the test. The wait is bounded at 120 seconds, and a timeout fails with the output captured so far. After that I can drop the SolbeTec usings and the assembly-level parallelisation switch, since the test no longer touches those types in-process.

The compatibility library is the awkward part. The tool will not accept a CompatibilityLibPath from the test, so the library has to sit where the tool looks for it. I am placing it as Formats/225/compatibility under the base directory, which is probably where the GMX format expects it, though I still need to check that against the format code. ZipFile.CreateFromDirectory throws if the target exists, so I delete it first. File.Delete does not complain when the file is absent. That file is now shared by every test in the output folder, though. With parallelisation back on, two tests that each build it could collide. I need to look at how many tests call this builder and decide whether they need their own collection.

Other things have to move with this. Every test that called Start, ImportGmx, Convert or Stop must call Tool with the command line that performs the import and conversion. I still need to read ProjectTool's argument parsing to get that right. The test project must reference ProjectTool so that ProjectTool.dll and its Formats folder land in the test output directory. The callback-based result from ProjectConversion is replaced by the exit code, so the tool must return non-zero on failure. That needs checking too.

The tests should pin down a zero exit code for the sample project. Including the output in the assertion message makes failures readable. They should also check that the converted project contains the expected resources: the room instance of obj_a, the sprite, and legacy_fn pulled in from the compatibility library, while unused_fn stays out. One more case is worth having: a bad path should give a non-zero code rather than a hang.